The Scenario component is moving out of the global namespace into the scenario feature namespace, alongside the systems that use it. The bot-join system still names it as global::Scenario when it finds scenarios in the scene, sends bot join requests and maps scenario teams. Once the move lands, that code stops compiling. It needs to refer to the component where it now lives and behave exactly as before: bots still join, and team assignment still comes from each scenario.

This system searches the loaded scenes every frame with Object.FindObjectsOfType for Scenario components until all bots have joined. On the client it sends a join request for every scenario that is not the main player. SendNonMainPlayerJoinRequest builds a JoinRequest that carries the game mode and map. It maps the scenario's team enum to a team id: Undefined gives Maybe None, A gives Team.A.Id, and any other value gives Team.B.Id. Every reference uses global::Scenario, probably because the enclosing namespace ends in a segment also called Scenario, and the qualifier made sure the name meant the type and not the namespace.

Once the component is declared in Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Scenario itself, the plain name Scenario inside that namespace resolves to the type. The global:: form then points at nothing. I could add a using alias instead, but that only hides the name clash. The plain name is the simplest form and matches the look-at process, which I am updating the same way. Scenario.Team is the nested enum and stays separate from the Team class whose A and B ids go into the request. I need to keep those two apart when I drop the qualifier.

Some things still need a look. Any other reference to global::Scenario has to change too. The component's script asset should keep its GUID, so scene and prefab references survive the move. A test should pin the team mapping: Undefined sends no team id, A sends Team.A.Id, and B sends Team.B.Id. It should also check that main-player scenarios get no bot join request.